The case options on the Preferences page have two checkboxes, "status" and "owner", and checking one means that field may not be changed. Nothing currently confirms that saving with both boxes left clear keeps case status and assigned owner modifiable. Because the checkbox sense is inverted, this is easy to break silently, so it needs a regression test.

On the Preferences page, SubmitCSOptionsButton_Click saves the case options. The CaseActionsOptionsList items are worded as restrictions. A checked "status" or "owner" box should make that field fixed, and a clear box should leave it modifiable. The negation between the checkbox state and the stored "modifiable" flag is where a mistake would most likely creep in. I am not changing the handler. Instead I want a test that pins down the unchecked case end to end, reading the result back through the data layer rather than inspecting the controls.

The test builds a signed-in Content_Preferences page. It fills the other inputs the handler probably reads or validates: response time "2", unit "Days"/"D", status "Open"/"1". That way the save is not cut short. It adds "status" and "owner" as list items without selecting them, which is the default. It invokes the click handler, then creates a CSCaseAccess for the login and asserts that both GetCSCaseStatusModifiable and GetCSCaseAssignedToModifiable return true. The checked-box direction is a separate case. I should look at whether an existing test already covers it.